In the shop's monthly pass test, clicking the gold reward (Reward1) only checks that the tool tip starts with "골드". That says nothing about the description. The test should also check that the tool tip shows the gold's description text, "물건을 사고 장비를 강화할 때 쓰는 돈."

The assertion after clicking ShopWindow(Clone)/MounthPay/Date/GoldReward/Reward1 only checks that the GameToolTip's Back/Text begins with "골드". It would pass if the tool tip showed just a bare name and never reached the description. The gold reward is a point, not an item, so its tool tip probably comes from the pointdef row and not from the item table the potion reward uses. I want the test to fail if that row's description is dropped.

So I'll extend the expected string to the full "골드 / [-]물..." text: "골드 / [-]물건을 사고 장비를 강화할 때 쓰는 돈." I'll also add a comment saying it is the pointdef row's tool tip. The " / [-]" separator and the colour reset are part of what the tool tip renders, so matching them exactly pins down the format too. Reward0's diamond check and the potion checks stay the same. This is a test-only tightening, so I just need to confirm the expected text matches the pointdef data.